On servers whose regional settings are not English, the "more today reports" link on the home page puts today's date in the wrong form. The client side expects dd/MM/yyyy, so the date must come out in exactly that layout whatever culture the server runs under.

Right now stToday comes from DateTime.Today.ToString("dd/MM/yyyy"), which formats with the thread's current culture. In a custom format string the "/" is not a literal slash. It is replaced by the culture's date separator, so a culture such as de-DE gives "05.03.2024". The comment above the line says the client has to parse this exact layout, so any other separator probably breaks moreTodayReports. Some cultures also use a non-Gregorian calendar, which changes the day, month and year numbers themselves.

I could escape the slash in the pattern, but that only fixes the separator and leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both, because it always uses "/" and the Gregorian calendar. The same pattern is used where the v.date field is set to today's date, so that call gets the same fix.

A test should set CurrentCulture to a culture with a different separator, and ideally one with a different calendar too, such as th-TH. It should then check that the string passed to moreTodayReports is still two-digit day, two-digit month and four-digit Gregorian year, separated by slashes.